When a project file is opened at startup, the bid-section (分标段) grids come up wrong. Their tab pages are never shown during form setup, and the first showing rebuilds their columns, which drops the data already loaded. Opening a file at launch should show the same grids as opening it later.

At the moment the form's setup selects every page of tabControl1 once and then returns to index 0, so each page has been shown once. The nested tabControl_分标段 pages are never walked. If a tree is already loaded when this runs, as with a file opened at start, its grids were filled before their pages were first shown. The first showing makes the grids build their columns anew, which probably loses or misaligns what was loaded. So I also select each page of tabControl_分标段 while its parent tab is showing, then reset it to 0 before tabControl1 goes back to 0. After that I call LoadNode() so the grids load again.

The other option is to stop the grids from rebuilding their columns, but that means working inside the grid control. Showing the pages up front is simpler. I still need to check that LoadNode() does nothing harmful when no tree is loaded.

Alongside this, the summary matching now uses systemids and originalname instead of datasourceidlist. A test should open a file at launch and compare the bid-section grid contents with the same file opened later.